The code that keeps controller lights in step with the selected action is hard to read and maintain. Simple things like getting a mapping's control, a control's device id, or an action's key go through opaque wrapper calls whose names say nothing about what they return. Comparing two strings goes through one as well. We want these spots to read as plain member access and ordinary comparisons, with exactly the same behaviour. The same cleanup is under way in the neighbouring channel sync and binding code, and this file should match it.

Several places here take a `Core.Modelo.Mapeado` from `channelControls` and look up a handler for its control. To get the control they call `ControlCaster.Invoke(mapping)`. `GetMidiTarget` finds the source in `configuration.SourcesByName` using a key from `MidiControlKey.Invoke(midiControl)`. The selected state comes from comparing a key against `Marker016.Invoke(action)`. In the effect-actions loop, a key is excluded with `DefaultHolder118.Invoke(key, Messages.GetString(43509))`. The names of these wrappers are unclear, and a reader has to look up each one to learn that it is only a property read or a comparison.

The cleanup of the code around this file rewrites these spots in the plain forms. In that cleanup, the `ShouldForward` check reads `mapping.Control.IdDispositivo` and `mapping.Accion.Key`. In that cleanup, another holder looks up `SourcesByName` by `control.IdDispositivo`. So I am confident that `ControlCaster` returns `mapping.Control`, that `MidiControlKey` returns `IdDispositivo`, and that `Marker016` on an action returns its `Key`. I will use those directly: `mapping.Control`, `midiControl.IdDispositivo` and `action.Key`. For the exclusion check, the loop clearly means "every key except this one", so I will write it as `key != Messages.GetString(43509)`. That wrapper is the one whose meaning I should still confirm before replacing it, because flipping it would light up the excluded entry. I will not change the string-table and `KeyFactory.GetInt32` lookups. They are data, not wrappers, and the surrounding files keep them too.

The edge cases stay as they are. `midiControl` is still produced with an `as` cast, so it is null for mappings that are not MIDI. In the effect-actions loop those mappings are skipped before the lookup. In the other two loops, `GetMidiTarget` receives `mapping.Control` and still returns null when the control is not MIDI or its device id is not in `SourcesByName`. Only the key equal to the action's key gets `isSelected` true. Every other handler is sent false, which clears lights left over from an earlier layer. The last argument, `KeyFactory.GetInt32(...) != 0`, is unchanged. `name.Equals(action.Key)` is the same ordinal comparison as before.

The sibling files, the channel-sync builder, the forwarding check and the layer-entry listing, get the same treatment so the module reads the same way throughout. After that, it is worth searching for any remaining callers of these wrappers before deciding whether they can be removed.

A test should pin down the behaviour, not the form. With a set of mappings and an action, exactly the handler whose key matches `action.Key` should get `ApplyControl` with true, and the rest with false. The key excluded in the effect-actions loop should never be touched. A mapping whose control is not a `ControlMIDI` should produce no call. A MIDI control whose device id is not in `SourcesByName` should be skipped quietly. The step-based loop should still look up keys built from `step` and apply its selection as before.